The AdomdPivotTable partial class and the AdomdMembers collection refer to the ADOMD.NET member type simply as `Member`. These files also import Cydalio.Connectors.Olap, which probably has, or is about to get, its own `Member` type. The bare name is then ambiguous or binds to the wrong type, and the build breaks. Every place that means the ADOMD client member must refer to it without ambiguity, so the project compiles and behaves as before. That covers the expand-menu builders, tooltip text, the measure popup, axis lookup, the type checks and the member collection.

The expand-menu helpers take a `Member` by reference: PrepareInternalExpandSetLevelsExtMenu, PrepareInternalExpandNextLevelsMenu, their Ext and non-Ext siblings, and PrepareInternalExpandLevelsExtMenu. They walk levels and add ToolStripMenuItems. The same bare name appears in GetToolStripString, OnShowPopupMenuForMeasure and GetTableAxisIndex, in the cell scan that collects members into AdomdMembers, and in AdomdMembers itself, both as its `List(Of Member)` base and in its Add, Item and Clone members. These files already write `Cydalio.Connectors.Olap.Level` and `Cydalio.Connectors.Olap.OlapServerType` in full. That tells me the OLAP connector namespace shares type names with ADOMD.NET. `Member` has probably become another clash with the imported Cydalio.Connectors.Olap namespace.

I could drop the Cydalio import, but other unqualified names such as `Cube` and `Hierarchies` may depend on it, and I would have to check each one. I could add an import alias, but that puts a new name into the project. Writing `Microsoft.AnalysisServices.AdomdClient.Member` in full at every use follows the style already used for Level and OlapServerType. It also changes nothing at runtime. It is verbose, but nobody has to guess which type is meant.

The risky spots are the exact-type checks, `GetType Is GetType(Member)` and the `CType` next to them, in the loop that gathers row and column members. If the type name resolved to a different `Member`, the code could still compile, but these checks would quietly stop matching. No ADOMD members would be collected, and nothing would report an error. So I have to qualify those checks, not only the signatures. The ByRef parameters need care as well. If a caller passes a variable that is declared with the other `Member` type, VB may try to convert it and copy it back, or it may not compile at all. The callers of the menu helpers, GetToolStripString and GetTableAxisIndex still need a look to confirm they hold ADOMD members. Any other unqualified `Member` elsewhere in the partial class or the project also needs a search.

A test should confirm that a grid cell holding an ADOMD member, or a PivotMember wrapping one, still ends up in the collected AdomdMembers. It should check that AdomdMembers.Add still ignores a duplicate unique name, and that Clone with the measures exclusion still skips members whose LevelName is "[Measures].[MeasuresLevel]". It should also check that the expand menus for an ADOMD member get the same entries as before.